The live TV setting handler keeps the normalized user value in a local named `str`. The name says nothing about what it holds, which makes the matching branches harder to read and review. Give it a name that says it is the chosen live TV option. Behaviour stays exactly the same. This fits the wider effort to give vague locals and members meaningful names.

Right now the handler upper-cases the incoming value and strips two separator strings from the string table. It trims the result and stores it in `str`. Then it compares `str` against several string-table entries and calls `LiveTvRouter.SetLiveTv` with the route, a mode, a boolean and a message. An empty result also falls into the first branch. The problem is only naming. `str` tells the reader nothing, and the comment above it already speaks of mapping spelling variants to the same "choice". Renaming the local to `choice` matches that wording. I'm leaving the table lookups and the comparison order alone.

Nothing changes in behaviour. The normalization pipeline, the null fallback to empty, and every branch condition and argument stay identical. Only the identifier changes. The same pass gives meaningful names to vague locals and members elsewhere, for example `routeLabel` and `profile` in the Netflix settings and `ResolvedPaths` and `HasLine` in the path cache. Those renames need callers updated and a build to confirm no reference is left behind. Any existing tests of the live TV setting should still pass unchanged. That includes empty input, each accepted spelling, and the branch that passes true.